The trace database can't be written out to a different file. A trace session needs to be saveable under a chosen path. Separately, after the address table is created, its in-memory contents stay stale. A scalar query also leaves its data reader open, which can interfere with later commands on the connection.

Right now the database class writes every change straight into the file it has open at Path. Nothing copies that data to another file, yet the start window now asks the user for a save path for the trace file. I want a Save(path) method that uses SQLiteConnection.BackupDatabase to copy "main" into a fresh connection on the target path. This is simpler than exporting row by row, and the tables and data come across as they are. If the target resolves to the same full path as the open file (compared case-insensitively, as Windows paths are), the data is already there. Copying a database onto itself would be wrong, so in that case the method just returns.

Two smaller fixes go with this. Right after it creates the address table and calls RefreshAddressTable, the code doesn't reload it, so I'll call LoadAddressTable there too. The reader in the scalar helper is never closed, so I'll close it explicitly. A test should check that a saved copy has the same row count and that saving to the current path does nothing.